Several bugs break conversion expressions and value copying. Spaces are never actually stripped from a line read during parsing, so lines that hold only spaces are not skipped. When controls are collected from an expression, a name directly followed by a minus sign (for example "P_1-P_2") comes out wrong. Expressions that use FormExists( or ControlExists( with no comparison operator are evaluated as numbers or text, not as true or false. Writing a value to a form that is not yet in the new model fails or gets lost, and the user sees no clear error.

In the line-reading loop, the current code calls line.Replace(" ", "") and throws the result away. C# strings are immutable, so the call does nothing. The check `while (line == "")` then never sees a line made only of spaces as empty. The fix is to assign the result back to line. After that, whitespace-only lines and lines with only a comment are skipped as intended.

GetAllControlsFromString scans from "P_" until it reaches one of space, parentheses, '*', '/' or '+'. That matches ReplaceAllControlsWithValues, but the text given here is raw: it has not been split at operators first. So in "P_A-P_B" the scan would swallow the minus and the next control into one name. I am adding '-' to the end characters here only, and updating the summary to say why. ReplaceAllControlsWithValues stays as it is. Control names that really contain '-' would now be cut short, which probably needs a look across the project. The boolean check in the expression evaluator only looks for comparison tokens. An expression like "FormExists(...)" on its own would go to the numeric/text path, so I also treat text containing "FormExists(" or "ControlExists(" as boolean.

In the value-setting code, when form is missing from the new model, I build it from formX. If formX is null, that dereference throws a NullReferenceException. Error is called with the existing message "Syntaxen är inkorrekt eller så finns inte fältet" before formX is used. That depends on Error throwing or aborting, which I still need to confirm. I also add the newly built form to newFormModel.Formlist. Otherwise it is probably rebuilt on every call and the page and control values written into it are lost.

Tests should pin down the following:
- A whitespace-only line between statements is skipped.
- "P_X-P_Y" yields the two names P_X and P_Y.
- "FormExists(...)" with no operator evaluates as boolean.
- A second write to the same new form reuses the form that was added, not a fresh copy.
- A form missing from both models raises the syntax error, not a null reference.